The Android client has accumulated a lot of clutter. Values land in temporary variables that are returned or passed on straight away, and strings are interpolated with nothing to fill in. A view lookup uses a cast where the generic overload would serve. The session-registration method declares cached Action delegates through `??=`-style tricks that do nothing useful. All of this makes the capture, upload and queueing code harder to read and review. I want these spots tidied so the code reads plainly, and I want no change in behaviour. The photo stamp, the upload paths, the toasts and the waiting-count text must stay exactly as they are.

Right now the photo upload paths, in two places, await `RestAPI.UploadPhoto` into a local `response` and then copy it into `path` or `uploadPath` on the next line. The capture helper stores the result of `store(...)` in `store_path` only to return it. `store` itself aliases `bm` as `bmp_target` and never reassigns it. It copies latitude and longitude into `lat` and `lng` just to interpolate them. It wraps `DateTime.Now.ToString()` and the literal "位置未知" in `$"..."` with nothing to substitute. None of these intermediates carry meaning, so I can collapse each one into the expression it holds.

The oddest spot is `SessionIn`. It declares three `Action` locals set to `default`: `GetWaittingAction`, `DisconnectedAction` and `UnknownErrorAction`. Then it passes `X ?? (X = () => {...})` to `RunOnUiThread`. That reads like caching, but the locals belong to one call of `SessionIn`. They are captured by the task lambda and each is used at most once per branch, so the cache never gets a second hit. Passing inline lambdas directly gives the same result with less noise. The lambdas still capture `result` and `this` in the same way, so the waiting-count text and the toasts behave the same.

In `SetupLocalVideo` I'll swap the `(FrameLayout)this.FindViewById(...)` cast for `FindViewById<FrameLayout>(...)`. One small difference: the generic form probably does a Java-side cast and not a CLR cast. If the view turns out not to be a FrameLayout, the failure would show up as a different exception type. The layout id `remote_container` is already expected to be a FrameLayout, so this shouldn't matter in practice. I'll still glance at the layout to make sure.

The same pattern shows up elsewhere in the project, and I want to clean those at the same pass. The dialog fragment returns its inflated view through a `frag` local. The model's formatted date goes through a `dt` local that gets reassigned. The deep-link activity passes `Intent.Data` via `uri`. The update screen holds `Connectivity.NetworkAccess` in `current`. The media-scan broadcast builds `contentUri` and `context` locals. Each of these becomes a direct expression. The checks themselves stay the same: the network test still compares against `NetworkAccess.Internet`, and the date format string is unchanged.

Evaluation order is the main edge case to watch. In `store`, `this.location` is still assigned from `LastKnownLocation()` before the null check, and the property reads happen after it. So the stamp order stays registration number, time, latitude, longitude, or the unknown-location text. For the uploads, the existing comment says only `ApiException` is caught. Inlining the await keeps that exactly as it is, and any other exception still ends the task silently. I'm deliberately not touching that here, since this pass is about readability only.

Testing is mostly about behaviour staying the same. A stamped photo should still carry the registration number, the local time, and either both coordinates or the unknown-location line, in that order. Successful uploads should still hand back the server path. In `SessionIn`, a negative waiting count with a missing case or inspector id should still show the "连接坐席失败，请稍后重试" toast. A normal result should still update `connect_waitting` with the count, and unexpected exceptions should still show "连接坐席失败". The updated-on display should still show local time in minutes.